Saving a custom mask field's settings fails when there is no request context with a list. Examples include updating the field from a feature receiver, a script, or a site-column page where SPContext.Current.ListId does not resolve in the current web. The update should then complete without trying to register list event receivers, and it should still register them when the field does belong to a list. Validation also throws when the field value is null, for instance when a value is empty or cleared. A null value should instead pass through the normal validation path.

Today the field's Update method, before WritePropContext and base.Update, reads SPContext.Current.Web and indexes web.Lists with SPContext.Current.ListId. The comment above that code already admits the assumption: it needs a request context with a list. Outside a list page, that lookup throws or returns nothing useful. So saving the field blows up before WritePropContext and base.Update run. The list found this way also isn't necessarily the list the field lives on, because it is taken from whatever page is current and not from the field itself.

The field already knows its own list through ParentList. That is null when the field is a site column, not a list field. I'll take the list from ParentList and put the whole receiver block under a null check. That block covers adding the ItemAdding and ItemUpdating receivers for ExistingFieldEventReceiver, the resequencing loop that gives this class's definitions 100, 200 and so on in collection order, and list.Update(). Guarding SPContext.Current instead would still tie the behaviour to the page and not to the field, so I'm rejecting that. When there is no parent list, nothing list-related runs. WritePropContext and base.Update still run in every case. The settings save through stCntrl before the receiver block keeps its current branches.

The validation path has a separate null problem. It calls value.ToString().Contains("#errors") with no null check. I'll short-circuit on value != null so that a null value skips the client-error marker handling and falls through to whatever follows. The split on "#errors:" and the use of index 1 stay as they are. That still assumes the colon form whenever "#errors" appears, and I'm not changing it here.

Tests should cover three things. First, updating a field with a parent list still registers both receivers once and assigns ascending sequence numbers in steps of 100 to receivers whose Class matches. Second, updating a site column with no list context completes and persists its properties. Third, validating null no longer throws, and "AB-12#errors:bad" is still rejected while "AB-12#errors:" passes. It is probably also worth checking whether AddListEventReceiver avoids adding duplicates on repeated updates, since that behaviour lives elsewhere.